In the Bytbil settings dialog, typing a non-number into the next-page interval field gives the user no visible feedback. An error code only goes to the error console, and the fields before it are saved while the later ones are not. The user should see a message and stay in the dialog to correct the value.

Today, accepting FrmBytbilComSetting with "x" in IntervalNextPageMin writes something containing "003" to Console.Error. The fields are applied in order, so Username is already written to session.Cfg while FilterUrls, which comes later, stays null. The user never sees the error, and the settings end up half applied. The console output is easy to miss in a WinForms app. Instead, the parse failure should show a message box with the dialog's own Text as its caption. It should also leave DialogResult at None so the form stays open for correction. Probably the interval should be parsed before anything is written to Cfg, so a failure does not partly apply the other fields.

The test should pin down what the user sees. Pressing the accept button must leave dialog.DialogResult at None. Exactly one modal window must appear, captioned with dialog.Text. Because the message box blocks, the test uses a WinForms timer that records the Text of each modal open form and closes it. The test no longer checks the "003" console output or which fields were saved.